The server logic project does not build: ServerLogicMap is declared as a separate full class in two files of the same namespace, and both declare some of the same fields. It should become one class whose code spans several files, with each field declared once, so the server logic compiles again.

Both files declare `public class ServerLogicMap` in `TNTServerLogic.vLatest`, so the compiler sees two definitions of one type. The two field lists also overlap: `m_logger`, `m_inventoryService`, `m_globalGamePlayValues` and `m_random` appear in both. `System.Random` and `Random` are the same type, so that pair is a true duplicate. The methods in each file read these fields. Renaming one class would break callers that probably treat the map logic as one type. So I will mark both declarations `partial` and drop the field lists from both. I will then declare the combined set once, in a single part of the class, and assign it in one constructor.

I need to keep the `readonly` modifiers on `m_regionBalancing`, `m_sessionSpawnSetupBalancingDataProvider`, `m_scoutTargetSessionSlotBalancingDataProvider` and `m_socialEnvironmentBalancingDataProvider`. Those fields then must be set in that constructor. The "Internal Variables" region is left empty for now. The build also needs a `ServerLogicQuests` type, probably because server logic refers to it. I will add it with the expected constructor and empty methods. The main check is that the project compiles and every field is assigned exactly once at construction.